Several UI tests call shared helpers, such as opening a form from a menu handler and auto-confirming a dialog, through a test class named ReachdodTests. The name is unclear and does not say what the class covers. Those helpers should be reached through the test class that now owns them, so the suite reads consistently and keeps building once the old class name goes away.

In this file, the fuel-consumption list test for Pojazd_Spalanie_ListaPozycji and the Fakir export test both open their forms through ReachdodTests.ZMenu, passing the menu handler name and a callback that works with the opened list or window. Other test files use the same helper, and ReachdodTests.Tak as well for confirmations during deletes. The helpers probably now live on ListyDodatkiDemontazTests, or are moving there, so every call site has to point at that class. A static member is reached through its class name, so once every call site names the new class a forwarding shim is unnecessary. Keeping one would leave the unclear name in the suite.

The work is a mechanical rename at each call site. The generic argument, the menu handler string ("MenuOplaty_Spalanie_ItemClick", "MenuEksportuj_WFFAKIR_ItemClick") and the callback bodies stay the same, so what the tests assert does not change. Here that covers the date filter fields DataOd and DataDo, and the "Nie zapisano pliku eksportu." message with okno.IsDisposed. I still need to check that ZMenu and Tak keep the same signatures in the new class and that no file refers to ReachdodTests any longer. The existing tests are the check. They should build and behave exactly as before, with nothing new to pin down.